Two lookup helpers in the product identification code loop over a key/value collection with a loop variable called `ddValue`. The name is unclear and suggests the item is a bare value, not a key/value pair. It should be renamed so the loops are easier to read, with behaviour left unchanged.

Both helpers walk `data` and compare each item's `Key` to the requested key using a culture-aware case-insensitive comparison. The first returns the item's `Value` cast to `IEnumerable<object>`, or an empty `List<string>` when the value is null. The second returns `Value?.ToString()`. In both loops the variable is named `ddValue`, which is unclear, and it reads oddly next to `ddValue.Value` and `ddValue.Key`. Naming it `entry` makes plain that each item is a pair carrying both a key and a value.

This is a pure rename, limited to the loop variable in these two methods, so nothing else in the file or project needs to follow. I am deliberately leaving the comparison mode, the null handling, the cast and the fallbacks after each loop exactly as they are. Existing tests for these lookups should keep passing. A quick check would still be useful: a case-differing key match, a null value (empty list or null string), and a missing key.